Saving any global setting, even just the volume, resets a running game's own timing mode to the global scheduling mode. A user who picks Responsive for one game on the Games page loses that choice as soon as they touch settings. A game's own mode should survive a settings save, and the global mode should apply only to games with none of their own. The speaker tests should also confirm that a character found by colour keeps that colour, because the Home list shows it.

When settings are saved, the host re-applies them: it sets master volume, cache size and detection, and then calls `_session?.SetSchedulingMode(s.Scheduling)` with no condition. The game's per-profile `SchedulingMode` is never consulted, so any settings update overwrites it. The fix is to push the global mode only when `_session?.Profile.SchedulingMode` is null. I am keeping that check in the host's settings-apply path rather than teaching the session to ignore global changes, because the Games page sets both the profile and the scheduler directly and the host is where the two sources meet. With no session, the null-conditional means nothing happens, as before.

In `HostTests`, after the existing check that the Natural global mode and the 0.4 volume apply, I set the profile to "Responsive" and the scheduler to Responsive on the session thread, the way the Games page does. I then update only the volume, flush the session with an empty invoke, and assert that the mode is still Responsive. Separately, in `SpeakerTests`, I pin that the character resolved by colour holds exactly one learned colour, within a small fade delta E of the yellow, since the Home list displays it.